The test for the batch score-ratio dialog (批量修改积分比例) is unreliable. It polls the database while the dialog's save thread is still running, and then cancels the dialog itself. The test should wait for the dialog's own success message and close, then check the saved ratio, so the result does not depend on timing.

Today the handler clicks btnSave and then spins on Application.DoEvents, calling new Product().GetItem(p.GID) until ScoreScale reads 2 or a 20-second deadline passes, and then forces DialogResult to Cancel. The trouble is that the save runs on its own thread inside a transaction. While that transaction is open, every thread's queries share its connection, so my polling reads compete with the save they are waiting on. The dialog also closes itself once the save thread reports, so cancelling it from the test fights that.

I'll leave the handler at btnSave and let Modal take care of the rest. Modal answers message boxes OK and returns their texts, and it cancels any window still open after 30 s. I'll assert that the texts include "成功将【1】个产品积分比例修改为：2", then read ScoreScale once, after Modal returns. A handler exception would be lost inside BeginInvoke, so the Modal helper has to catch it, cancel the window and rethrow it after act. That way a failed Set or Click fails the test instead of hanging until the timeout.